In the method that builds the modified settings dictionary, the converted custom paper width and length sit in two locals named lObj and lObj2. The names say nothing about what they hold, and the nearby comments have to explain them. Anyone reading the paper-size section has to trace back to learn that one is the width and the other the length, both in the converted unit. I want names that say what each value is, with the comments to match. The stored "ChgPrintPaperSizeWidth" and "ChgPrintPaperSizeLength" values and the log output must stay exactly as they are now.

The method declares an object, obj, which it reuses for every getter result. It also declares two ints, lObj and lObj2, near the top. According to the comment there, only the paper-size section uses the two ints. That section reads the millimetre width from Common.DataManager.GetChgPrintPaperSizeWidth and passes its text to InternationalPreference.Current.ConvertMmToCep. The result goes into lObj, which is logged beside the raw obj and then stored as "ChgPrintPaperSizeWidth" after an integer division by 1000. The length takes the same route through lObj2 into "ChgPrintPaperSizeLength". The only trouble is readability. Neither name says width, length or converted, and the "l" prefix doesn't match the declared int type, so what it was meant to convey is unclear.

I'll rename them to customPaperWidth and customPaperLength. That matches the log labels カスタムサイズ用紙幅 and カスタムサイズ用紙長 and the comment's own phrase "custom paper width and length". I considered moving the declarations down into the paper-size block, since nothing else uses them. I'm leaving them where they are, because the declaration comment already sets the scope and I want this to be a pure rename. I also considered dropping the locals and inlining the conversion. That doesn't work well, because each value is used twice: once in the log call and once in the Set call.

I'm deliberately leaving one quirk alone. The width does System.Convert.ToInt32(x) / 1000, while the length does System.Convert.ToInt32(x / 1000). The comments already point out that both operands are int, so the two give the same result. Making them consistent would be a separate change. Mixing it into a rename would make review harder, so I keep both expressions as they are and change only the identifiers.

Along with the identifiers, every comment that mentions them has to change. That means the declaration comment, which currently begins "lObj and lObj2 hold only…", and the logging comment, which refers to "the converted lObj". Format strings, log labels, dictionary keys and argument order all stay the same, so the log lines come out byte for byte as they do now. Because these are locals, the compiler will flag any use of the old names that I miss inside the method. I'll still search the method to make sure no other block reads them, as the comment says.

A test should pin down that behavior is unchanged. For fixed getter values, the dictionary should hold the same integers under "ChgPrintPaperSizeWidth" and "ChgPrintPaperSizeLength" as it does today. A converted value of 29,700 should still be stored as 29, 999 as 0, and -1,500 as -1, since division truncates toward zero. The width and length log lines should still show the converted value first and the raw millimetre value as 変換元. If the project has no tests around this method, comparing the log output and dictionary contents from one run before and after the rename would cover the same ground.